Every technician-only page opens its Page_Load with its own copy of the same check, which writes "Access denied" and ends the response. Keeping these copies in step across pages is error-prone, so the restriction should be enforced consistently without each page repeating it. Separately, when the asset quantity is not a valid number, saving or adding an asset silently does nothing, leaving the user with no sign that the input was rejected.

Right now this asset page and the one with the date-range search both begin Page_Load by testing IsTech, writing "Access denied" and calling Response.End. I am dropping that per-page line here and on the other page. That is only acceptable if the same restriction still applies to both pages through the other files changing alongside, so I still need to confirm that every page that had this line remains covered and that a non-tech user is still turned away. A test should request both pages as a non-tech user and check that they are refused. It should also check that a tech user still sees the Assets menu element active.

In the update and add handlers, quantity is read with int.TryParse and the handler simply returns on failure. On update, that means EditItemIndex stays as it was and nothing tells the user why the save did nothing. On add, the form just sits there. Switching to int.Parse makes bad input fail loudly instead of being swallowed. Non-numeric or empty text raises a FormatException, and an out-of-range number raises an OverflowException. Both handlers read tbQuantity.Text. I should probably check whether validators on tbQuantity catch these cases before the handlers run. A test should show that a valid quantity updates and adds correctly, and that an invalid one is no longer silently ignored.